The iterator-returning helpers for the tree, set and vector containers are hard to read. These are BeginTreeIterator, EndTreeIterator, FindTreeLowerBound, the set equivalents, and the VectorBegin/VectorEnd overloads. Each one takes a caller-supplied output slot under an opaque placeholder name. It then copies that pointer into a redundant local before returning it. Please make these helpers say plainly that the second argument is the result buffer that gets filled in and handed back. Behaviour, signatures by type, and call sites must stay exactly the same. The goal is only that readers and maintainers can follow the container code more easily.

Today each of these helpers receives a pointer to an iterator that the caller owns, called __unnamed001. It initialises that slot through MakeTreeIterator, MakeSetIterator, InitVectorIterator or InitVectorConstIterator. It then declares a local named result, assigns the same pointer to it, and returns that local. The pattern is mechanical. The parameter's name says nothing about its role, and the local adds a line per function that carries no meaning. Anyone reading a call site has to open the helper to learn that the second argument is where the output lands and that the return value is that same pointer.

The fix I want is purely cosmetic. I'll rename the parameter to _Result, which reads as "the return slot" and fits the existing _Keyval and _Rootnode naming style in this file. I'll also return it directly. The other option the code suggests is to keep the parameter name and only drop the local, or to keep the local and rename it. Neither helps much, because the opaque parameter name is the real obstacle. Changing the helpers to return the iterator by value would be a larger shift. It would alter signatures that other code in the file depends on, so I'm leaving the pointer-in, pointer-out shape alone.

The functions affected are these. On the tree side: BeginTreeIterator, EndTreeIterator and FindTreeLowerBound. On the set side: BeginSetIterator, EndSetIterator and FindSetLowerBound. For vectors there are two VectorBegin overloads and two VectorEnd overloads, one each for VectorIterator and VectorConstIterator. In every case the body keeps the same initialiser call and the same arguments. That covers the leftmost link for begin, the head node read at byte offset 24 for tree and set end, the pointer read at offset 12 or 16 for vector begin and end, and LowerBoundTreeNode or LowerBoundSetNode for the lower-bound lookups. The existing comments on the tree begin and end helpers, about the head node and empty trees, still apply unchanged.

Edge cases are few because the logic does not move. An empty tree or set still yields begin equal to end, since the leftmost link is the head itself. The vector overloads differ only by iterator type, so renaming the parameter in both keeps overload resolution exactly as before. C# parameter names matter to callers only when they use named arguments. I should search the project for any call that passes __unnamed001: by name. That is unlikely, but it would break compilation. Other helpers in this file probably follow the same __unnamed001 pattern, and I'm deliberately not touching them in this pass.

Nothing else should need to change. Positional callers keep working, and the returned pointer is identical to the one passed in, exactly as before. I need to make sure every occurrence of the old name inside each body is replaced. A leftover reference would fail to compile, which is at least loud.

For tests, I want to pin down that each helper returns the very pointer it was given, and that the slot it fills holds the expected node or element pointer. Begin and end on an empty tree and set should compare equal. Begin and end on a populated vector should point at the first and one-past-last elements. The lower-bound helpers should land on the first key not less than the requested one, and on end when every key is smaller. Existing tests that exercise these containers should pass untouched, which is the main evidence that this stays a readability-only change.